The start entry point and the test fixtures each carry their own copy of the "find a free loopback port" code. I want one shared way to pick a free port for the backend, so the app start and the tests agree on it and the duplicated socket code goes away.

Right now `Main` opens a `TcpListener` on loopback, reads the bound port from `LocalEndpoint` and stops it again. It binds to the port given in `args[0]` if there is one, and to 0 otherwise. `BackendFixture.FreePort` does the same probe with port 0, and another test reaches into the fixture for it. That is the same socket dance in two places, and the tests depend on a fixture only to get a port. The backend is what needs the port, so I want the probe to live on `BackendServer` as one static helper. `Main` and both test call sites then call it, and the `System.Net` usings go away in the start file and in the fixture.

In `Main` I parse `args[0]` directly when it is given and probe only when no argument is passed. One behaviour changes: a given port is no longer bound as a check. A port that is already taken will now fail later, when the backend starts, instead of inside `Main`. The data folder still comes from `port`, so the rule "same port, same data" holds.

A test should check that the shared helper returns a port a `BackendServer` can actually start on. The fixture and the copied-data server test cover that once they use the helper.